When "convert punch files by branch" runs and this branch's own file and another branch's file fall on the same day, both want the same target name, so the rename fails. The lines from both files should end up merged into this branch's file for that day, with none lost.

Today the conversion renames each file straight to its new name. Our own "MN" files get the branch prefix, and any "S" file with a different branch number gets ours. With Rename, if S001261212.txt already exists and S005261212.txt also has to become S001261212.txt, the second rename fails because the target exists. A day on which two branches both have punches is normal, so that case has to work. I'll route both rename spots through one helper. If the target already exists, it appends the source's bytes to it and deletes the source. Otherwise it renames as before.

The helper must not call Dir. Both callers walk a Dir enumeration, and a nested Dir call would reset it. Appending raw bytes keeps line order: our file first, then the other branch's lines. WriteAllLines leaves a trailing newline, so no lines get glued together. The test should give two branch files for one day and expect a single S001 file holding "nuestra" then "de la 5".